Requadizing a group of faces on a poly brep rebuilds part of the mesh, and the new faces, edges and vertices probably come out with no unique id (0) while the id mappers go stale. Rebuilt topology needs ids, and untouched elements must keep theirs so the paving application stays correct.

The paving application calls RequadizeFaces on a poly brep in three places: on the face group when count is above 1, on tempNeighbors after ring-expanding bufferFaces and adding polyFace, and on faceArray when it holds exactly 4 faces. After the last two it sets keepGoing to false, because the face list is stale after the rebuild. The brep is gaining IDMappersAssignIDsToNewTopology, which numbers elements with UniqueId 0 and creates any missing mapper, which then numbers all of its elements. RequadizeFaces is also taking a second argument, so every caller has to pass one, these three included.

Here I pass 0 at all three sites. I expect that keeps paving on its current behaviour, but I still need to check what the parameter means in the new signature. The stale-list handling and the early breaks stay as they are. A test should confirm two things: paving produces the same quad mesh as before, and after a requadize the faces, edges and vertices outside the group keep their ids while the new ones get non-zero ids.